Several names in the formatted-text helpers are misleading or meaningless. The encoding field is called _utf8Enc, but it holds a UTF-16 little-endian UnicodeEncoding and decodes RTF \u escapes as UTF-16 code units. The RTF attachment variable is called eCf, and the RichTextBox in ConvertRtfToText is called a. Someone reading the escape handling could reasonably assume UTF-8 semantics and "fix" it wrongly. I want names that say what each thing is, with no change in behaviour, in line with the same cleanup elsewhere in the exporter.

Today FormattedText keeps a static encoding built as new UnicodeEncoding(false, true, true). That is little-endian UTF-16 with a byte-order mark and exceptions on invalid bytes. The regex callback parses the captured escape number as an Int16, turns it into two bytes with BitConverter.GetBytes, and decodes them with that encoding. So the name _utf8Enc is plainly wrong: the logic only works because the bytes are UTF-16 code units. Renaming the field to _utf16Enc makes the name match the behaviour. I am not switching to Encoding.Unicode, because the throwOnInvalidBytes flag may matter inside the surrounding try/catch. The field name, not the constructor, is what misleads.

The other renames are cosmetic. eCf becomes rtfAttachment, since it holds the ExportContentFile made from the original RTF text and added to attachements. In ConvertRtfToText the RichTextBox local becomes richTextBox. I am leaving the existing comments, the misspelled attachements parameter and rtfUnsubtraced alone. Touching those would spread the edit into other signatures and callers. The same kind of cleanup is happening in the mappers (i to exam, p to isActive or code) and in DecryptExtensions (lobj to cryptKeyLock), so this file follows that pattern.

Every renamed symbol is private or local, so no callers outside the file need to change. I still need to check that nothing else in the file refers to _utf8Enc. No new behaviour needs a test. Any existing test converting RTF with \uN escapes, including negative values for code points above 0x7FFF, should keep passing unchanged.